The build-tools data inspector hard-codes the parts folder path and the part info file name in every place it reads application parts: the structure update, the three listing commands, the conflict check, and validation. Six copies of the same two strings are easy to let drift apart. When the parts location or file name changes, every copy has to be found and edited by hand, and one missed copy means some commands quietly read a different place from the rest. All of these readers should take the location from one shared definition, and nothing they do should change.

Today each of updateAppPartInfosStructure, listAppParts, listEnabledAppParts, listOrphanAppParts, listAppPartConflicts and OnValidate calls AppParts.read with the literal "vendor/tlpgame/parts" and "part_info.json". Only the strict flag differs. It is false in updateAppPartInfosStructure, so files that are missing fields still load before they are rewritten with the full structure. It is true everywhere else. The two strings are identical across all six sites, so this is plain duplication of knowledge that belongs to AppParts.

I want that knowledge to live in AppParts itself, as DEFAULT_PARTS_DIR and DEFAULT_INFO_FILE, and I want every call site to use those. I considered a private helper in this class that wraps read with the two paths and takes only the strict flag. That would tidy this file, but the defaults would still belong to the editor inspector rather than to the type that reads and writes the files. Other callers of AppParts.read, if there are any, would not benefit. Putting the defaults on AppParts keeps the read signature as it is, so a caller can still pass a different folder, for example in a test, while the common case names the shared defaults.

A related point: AppParts.write(loadedParts) is called with no path at all, so it probably decides on a location internally. I need to check that it targets the same folder and file as the new defaults, and ideally that it uses the same constants. Otherwise updateAppPartInfosStructure could read from one place and write to another. I should also search the rest of the project for other copies of either literal and move them over, so this change does not leave a single straggler behind.

The strict flag has to stay exactly as it is at each site, false for the structure update and true for the listing, conflict and OnValidate paths. OnValidate matters most here. It runs often in the editor and feeds the standalone names into shared static validation state, so any change in what it reads would show up broadly. Keeping the values of the constants equal to the current strings means nothing on disk has to move.

A test should pin down that DEFAULT_PARTS_DIR and DEFAULT_INFO_FILE equal the current folder and file name, so that existing part_info.json files still resolve. Another test could show that reading with the defaults returns the same parts as reading with the explicit strings. If write uses its own default, a round trip of read then write then read on a temporary copy would confirm that both sides agree on the location.